When I add fields from data structures to a table line and ask for them to be appended at the end (field index -1), they come out in reverse order. Copying fields to the start of a line (index -2) also reverses them, and a copy request that carries no fields throws. Fields should keep the order they were given.

In the data-structure path, `columns.Reverse()` always runs before the fields are created. That is right when each new field is moved to fieldIndex + 1, or to 0 for -2, because each new field lands ahead of the ones before it. But -1 and other values only append, so the early reversal ends up in the final order. I only reverse when `fieldIndex >= 0 || fieldIndex == -2`. I don't want to add moves to the append case just to undo a reversal it never needed.

The copy path has a similar flaw for -2. Each copy is moved to 0 when `lastFieldIndex > 0`, so the copies end up reversed. I'll move each copy to currentFieldIndex + 2 and advance currentFieldIndex, the way the `fieldIndex >= 0` branch already does. That places copies at 0, 1, 2 only if currentFieldIndex starts at fieldIndex, which I still need to confirm. Once the move target is computed that way, the `lastFieldIndex > 0` guard goes away. A null `fieldsToCopy` should copy nothing instead of failing, so I'll enumerate `fieldsToCopy ?? []`.

The test should append Orders.Amount and Orders.OrderID to the Extra line, which already holds Orders.Product, using index -1. It should check the order right away and again after saving and reopening the project.